When a message that expects a reply is sent through InvTransport and the underlying transport's write fails, for example because the pipe has closed, the caller blocks waiting for a reply that can never arrive, and the write's error is lost. Such a call should end promptly, and the caller should see the original write error instead of hanging.

Right now WriteMessageAsync on InvTransport calls _WriteMessageAsync and throws away the returned task. If a messageId is given, it then blocks in MessageContext.WaitForReply until SendMessageAsync delivers a reply or the token is cancelled. There is no separate timeout. A faulted write therefore leaves the thread waiting forever, or until cancellation, which is then reported as a TimeoutException. Even when no reply is expected, it returns Task.CompletedTask, so that error is dropped as well. I plan to keep the write task, attach an OnlyOnFaulted continuation that calls MessageContext.SetReply(messageId, null) to release the wait, and return the faulted task when the reply comes back null and write.IsFaulted. Without a reply id, I return the write task itself. Reporting a real IOException as a timeout would be misleading, which is why I don't map it to TimeoutException.

The test should use a transport whose write faults after a short delay with an IOException. It runs the call on a worker, then asserts that waiting on it, bounded by a ten-second limit, throws an AggregateException whose base exception is that IOException. That covers both the unblocking and the propagation.